The MIDe implementation files, including the Argentina one, carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies, adds warnings and ties files to old assemblies. Unused imports should go, with no change in behaviour.

The Argentina implementation file imports `Beltaro.MID6600.BO.Argentina`, `Beltaro.MID6600.BO.Argentina.EntidadesCorporativas` and the AFIP web-service namespace `Comunicacao.argentina.gov.afip.servicios`. As far as I can tell, nothing in the file resolves a type through them. It still uses `Comunicacao`, `FacturaEletronicaArg`, `MIDe.Common` and its enums, the X509 certificate types and `System.Xml`, so those imports stay. The same leftovers sit in the sibling implementation, product and `MID` partial-class files. I plan a straight cleanup across all of them rather than touching single files.

The main risk is extension methods and attributes. A namespace can look unused yet supply one, and dropping it would break the build. One file needs more care: it used `Util` as a namespace, and I'm changing that to `using static Beltaro.MID6601.BO.Classes.Util`, so calls to its static members probably need checking. There is no runtime behaviour to assert. The test is a clean build of the whole solution, plus the existing suites passing unchanged.